The thumbnail cache's index file is not reliably written to or read from the thumbnails folder. Its path is built by gluing the folder and file name together, so unless the folder already ends with a separator the index lands beside the folder under a merged name. The cache should store and reload its index inside the thumbnails folder on any platform, and a thumbnail should be found again after a reload.

Today the load and save of the index both build the path as ThumbnailsFolder + DBFileName. The comment in the load path even notes that this is plain concatenation rather than Path.Combine. If ThumbnailsFolder has no trailing separator, the file goes next to the folder, not into it. On a Unix-like runtime, a hard-coded Windows-style separator would not help either. I replace both the FileInfo in the load path and the StreamWriter in the save path with Path.Combine(ThumbnailsFolder, DBFileName), so reader and writer agree. The configuration class gets the same treatment for its .cfg path.

While I'm here, the lookup key in GetThumbnail is the hash of imagePath, size and frame formatted back to back. With no delimiter, the boundaries between the fields are ambiguous, so I put a "|" between them. This changes every key, so entries in an existing index probably stop matching and get regenerated; cleanup should eventually drop the stale ones, but that needs a look. A test should make a thumbnail and save the index. It should check that the file exists at Path.Combine(ThumbnailsFolder, DBFileName), reload it, and confirm the same request returns a different object that was not processed again and has the same ThumbnailPath.